The training screen decides its behaviour for each exercise (sit-up, push-up, back extension, squat) by comparing the training type against bare integers 1 to 4. A reader cannot tell which number means which exercise, and a renumbering would silently break the layout and counting logic. The comparisons should refer to each exercise by name, keeping the current behaviour exactly as it is.

Today PracticeControl branches on getTrainingType with literal numbers. A value of 4 lowers the give-up button heights to 0.3 and 1. The switch sends 1, 2, 3 and 4 to the sit-up, push-up, back-extension and squat counters. A value of 1 resets Shoko's face to "default". These numbers repeat the same mapping used in PrePracticeControl and MoveCameraNomal, and that mapping is written down nowhere. I am replacing each literal with the matching TRAINING_MENU member from the AppDefine namespace, so I need a using directive for it. The tempting shortcut is to turn getTrainingType itself into the enum. But AppBase.trainingType is an int used elsewhere, including as a sprite index in PrePracticeControl (trainingType - 1), so I cast at each comparison instead.

The casts only keep behaviour if SITUP_INDEX, PUSHUP_INDEX, BACKEX_INDEX and SQUAT_INDEX have the values 1 through 4. I still need to confirm those values in the TRAINING_MENU definition. A check should pin the same mapping: each of the four types still calls its own counter, the squat still gets the lower button heights, and the sit-up still gets the default face. The same replacement goes in PrePracticeControl and MoveCameraNomal so the mapping is written the same way everywhere.